The torpedo boat script works, but it is hard to read and maintain. Every literal is wrapped in an explicit cast, such as (float)1 or (int)3. Comparisons go through redundant UnityEngine.Object casts. Loops copy the found array into temp_array variables for no reason. Some names say nothing, such as the RPC parameter bbk and the spread value j. I want the script cleaned up so it reads like normal hand-written Unity C#. Its runtime behaviour, network calls and RPC signature must stay exactly as they are. The torpedo script has the same clutter and should get matching treatment.

The boat script does a few things. On start it waits a frame and then one second. It then scans the objects tagged with tagnep for one named "metan" and stores it as Target. Each update it repeats that search until TargetsFound is set. It moves forward and raycasts from ProbePoint up to skret to decide whether to turn away. Otherwise it looks at Target. If this peer owns the NetworkView and the range, cooldown and count checks pass, it instantiates a torpedo over the network and jitters its x position. It then bumps TorpedoCount and broadcasts the new count through the daj RPC. All of that logic is fine. The problem is purely noise.

The noise has the same few sources throughout. Integer and float literals are cast to float or int where the compiler already infers the type. GameObject values and impact are cast to UnityEngine.Object before comparing with null or reading name. There is a double (Transform)(Transform) cast on Network.Instantiate. The object passed to RPC is boxed explicitly. There are throwaway aliases: temp_array for the found array, temp_array_length for its length, and position1 as a copy of position before assigning back to cl.position.

The cleanup is mechanical. I index cilji and kon directly and keep the length in a local named count. I write 1f, 3f and 0.9f as float literals. I pass Speed * Time.deltaTime and 12 * Time.deltaTime straight through, since both are already float. I drop the Object casts in the null checks. Target is declared as GameObject, so Target != null still uses Unity's overloaded equality. A destroyed target will still compare as null. I keep one (Transform) cast on Network.Instantiate, because that call returns Object. I also keep the while loops with i += 1 rather than turning them into foreach. Keeping the shape close makes it easy to check that nothing changed. It also matches the torpedo script I'm cleaning the same way.

Some edge cases need care. The search loops deliberately do not break on the first match, so the last object named "metan" wins. I leave that as it is. Random.Range(-7, 7) uses the int overload before and after. Passing plain -7 and 7 still selects that overload, so the upper bound stays exclusive. skret passes into Physics.Raycast's float distance parameter. It is probably already a float, but if it were an int it would still convert implicitly, so dropping the cast is harmless either way. Renaming j to spread and bbk to count is purely local. The RPC is matched by method name, "daj", and by argument types, so renaming the parameter does not affect callers or buffered calls. I keep the method name and the int parameter type. TorpedoCount stays boxed into the object array, just without the explicit cast.

The other piece is the torpedo script, which has the same patterns. There is a temp_array loop over tatak, and GetComponent<AudioSource>() is cast to AudioSource. The dam and dan RPC arguments are boxed and cast. The Depth assignment goes through the y and position0 temporaries, and RemoveRPCs has a NetworkViewID cast. Cleaning both together keeps the two scripts consistent. I should check that nothing else relies on the old local names, though they are locals and parameters, so that is unlikely.

There is no behaviour to add, so a test should confirm equivalence. A boat should still acquire the "metan" target after the initial delay. It should still turn while avoiding for the reset window, and still fire only when owned, in range, off cooldown and under MaxTorpedoes. The daj RPC should still set TorpedoCount on remote peers, including buffered late joiners. Comparing torpedo counts and spawn positions in a short networked session before and after the cleanup is a reasonable check.